The app leaves the SQLite database file and its journal open after each operation, such as logging in, adding an entry, revealing a password or searching. The base should be released once each action finishes, and the tests should check this after those flows.

Today the forms open the shared `Connexion`, run a query, walk a reader, and return with both the reader and the connection still open. The catch blocks also skip closing. So after login, listing, adding or searching, the process probably keeps the base file, and maybe its `-wal`/`-shm` companions, open. That can hold a lock and makes the app's lifetime tied to the file. The fix in the forms is to close each reader as soon as its rows are consumed and to close `Connexion` at the end of every handler, including the error path. Wrapping everything in `using` blocks is an option, but the shared connection field suggests closing explicitly is less disruptive.

For the tests, I count descriptors under /proc/self/fd that point at the base, `-wal` or `-shm`, using readlink through libc. This is Linux-only, which is probably fine where the tests run. Then I assert the count is zero after the add/list scenario, after the reveal/hide cell clicks, and after a search. That pins down that these user-facing flows release the file.